The startup form that checks Firebird, the ICOD reference data and users per workstation before the app opens works correctly but is hard to read. It has a hand-written event with a separate backing delegate and locked accessors, fully qualified type names inside their own namespace, a redundant cast on a log call, throwaway locals, and numbered exception variables. Please tidy this code so it reads like ordinary C#, in line with the cleanup going on in the other forms. Startup behaviour must not change, including subscribers to the current-workstation event, the error messages and the order of the checks.

The form declares `SetCurrentArm` with an explicit add/remove pair marked `MethodImplOptions.Synchronized`, backed by a private delegate field with the unclear name `av`. `OnSetCurrentArm` checks `av` for null and invokes it with a `ChooseEventArgs<Arm>`, spelled out with its full namespace. A comment explains that the lock stops concurrent subscribers from losing each other. The attribute is also the only reason `System.Runtime.CompilerServices` is imported.

I want a plain field-like event instead. The compiler generates add and remove accessors for it that handle concurrent subscription, so writing them out with `MethodImpl` only adds noise and an oddly named field. Inside the class, `OnSetCurrentArm` can test and raise `SetCurrentArm` directly. That keeps the current null check and call, with the same sender and arguments. Once the attribute is gone, the `CompilerServices` using has no purpose and I will drop it. I could simply rename `av` and keep the explicit accessors. That keeps code that does nothing the generated accessors do not already do, so I prefer the shorter form.

Several other spots are just verbose. `typeof(JalvaTor.Grain.Forms.FrmStarter)` in the constructor names the type from inside its own namespace, so `typeof(FrmStarter)` resolves to the same type and the `ResourceManager` still reads the same resources. The shortened `ChooseEventArgs<Arm>` has to resolve through a using for the events namespace. I still need to check the file's usings before I rely on it. The `(object)` cast in `log.Error` is unnecessary, because a string converts to the object message parameter on its own. The connection string built with `string.Concat` can be written with `+` and gives the identical text.

In the check sequence, `bool firebird = CheckFirebird(); if (!firebird)` and the matching `icod` local can be folded into `if (!CheckFirebird())` and `if (!CheckIcod())`. Each method is still called once, and `EndCheckAppication` still runs before the early return. The catch variables `appex`, `appex2`, `ex2` and `ex3` can all become `ex`. A catch variable's scope ends at its own block, so sibling catches can reuse the name without clashing. I have to keep the `AppException` catch ahead of the general `Exception` catch in each try. I also have to keep each message key, `error_check_icod` and `error_check_usersbyarm`, paired with its own check, and keep `InterruptChecking` followed by `return` in every handler.

The edge cases are few. If `OnSetCurrentArm` is called with no subscribers, it still does nothing because of the null check. Callers that subscribe with `+=` from other forms see the same public event name and delegate type, so they need no changes. The Firebird lookup still catches its exception, logs the `label_app_firebird_notfound` key and then treats a null key as not found. The same kind of tidy-up is happening in the synchronization, settings and error-message forms: locals renamed, literals simplified, and a pointless rethrow removed. I will keep this form's edits equally free of behaviour changes.

A test should pin down that a handler attached to `SetCurrentArm` receives the form as sender and the exact `Arm` passed to `OnSetCurrentArm`. It should also check that calling `OnSetCurrentArm` with no handler does not throw, and that removing a handler stops further calls. For the startup flow, it should check the branches. A failing Firebird or ICOD check should end checking without going further, and an exception from either later check should show its matching message key and interrupt checking. The connection string and the resource lookups should come out the same as before.